The chart demo's right-click menu and built-in dialogs always come up in English, even for users running under a Spanish locale such as LANG=es_ES.UTF-8. They should appear in Spanish in that case, so Spanish speakers can use the chart in their own language. The chart should also draw its X, Y and Z axes by default, since they currently aren't guaranteed to be visible.

Right now the ChartForm constructor sets the chart's Title, Style, data source and legends, then sets BuiltinDialogAllowed to True. It never sets a dialog language, so the chart component probably keeps its default, which appears to be English. It also never sets the axis visibility flags, so whether axes show depends on whatever defaults the control has. I want to look at Globalization.CultureInfo.CurrentUICulture and, when TwoLetterISOLanguageName is "es", set BuiltinDialogLanguage to LANGUAGE.LANG_SPANISH. Comparing the two-letter name covers every regional variant (es_ES, es_MX and so on) without listing them. I set the language before BuiltinDialogAllowed because the menu may be built when that flag is switched on. Any other language still falls back to the default. I also need to confirm that CurrentUICulture really follows LANG on the runtime we target.

I turn on ShowXAxis, ShowYAxis and ShowZAxis before setting Style, in case the style setter reads them. The Z axis is probably ignored by the 2D styles, but setting it unconditionally keeps the code simple. The summary comment should mention the Spanish behaviour and how to trigger it. A test should run under an es culture and check that BuiltinDialogLanguage is LANG_SPANISH. Under en it should stay at the default. It should also check that all three axis flags are set for both a 2D style and an XYZ style.